The image editor code uses throwaway local names such as `ee` and `swwwwww` (and elsewhere `aa`, `rtfm`, `mi`, `bb`). They say nothing about what the variables hold, so the PNG save path and the POST request callback are harder to read and review than they should be. Give these locals descriptive names without changing behaviour.

In the PNG branch of the save routine, `ee` holds the `ImageTools.ExtendedImage` returned by `ImageExtensions.ToImage(bmap, 1)`, which then goes to `WriteToStream` along with `fs` and the file name. In the request-stream callback, `swwwwww` is a `StreamWriter` over `EndGetRequestStream(asyncResult)` that writes `postData` and is then closed and disposed before `BeginGetResponse` is called. I'll rename them `extendedImage` and `writer`, and do the same for the other cryptic locals in the related image-handling code: the decoded base64 bytes, the rotate transform, and the JPEG memory stream and buffer.

This is only a rename, so every call, argument and ordering stays as it is. The Close-then-Dispose pair and the leftover unused `encoder` in the PNG branch are outside this task, and wrapping the writer in a `using` is a separate change. The compiler catches any missed reference. The only check left is that a saved PNG and a posted request still behave exactly as they did.